The typed XML classes in this namespace are full of casts that do nothing: `(object)` on both sides of the compare-and-swap loop conditions in the PropertyChanged add/remove accessors, `(object)this` when raising the event, and casts to String or Object on the Value0/Value1 slots in the choice serialization helpers. They make the code harder to read and review. I want them tidied up to match the other classes getting the same cleanup. Behaviour must stay exactly the same: event subscription and raising, the sender passed to handlers, and which value the serialization methods return.

The add and remove accessors for PropertyChanged run a loop. It reads the handler, builds a combined or reduced delegate, tries Interlocked.CompareExchange, and repeats while the returned handler differs from the snapshot. Today both sides of that test are cast to object. That comparison has to stay a reference comparison, because an exchange counts as done only when the field still held that exact instance. If I dropped both casts, `!=` on the delegate type could bind to Delegate's own operator, which compares by value. So I keep the `(object)` on the snapshot side, which is enough to keep reference equality, and drop it on the handler side. The compiler may warn about a possible unintended reference comparison here; that comparison is exactly what I want.

Raising the event passes `(object)this` as the sender. The parameter is already object, so plain `this` gives the same argument. The string serialization helper casts Value0 and Value1 to String inside a nested conditional. Both branches already have to agree with null and with each other, so the casts add nothing. In the object-returning helper I only drop the cast on Value0. The `(global::System.Object)` on Value1 stays, and since the method returns object the result does not change. In both helpers Value0 still wins when both slots are set, Value1 comes next, and null when neither is set. The existing comments describe that, and it must not move.

The other classes in the project get the same edits, including NotifyListener calls that no longer cast `this` to ITree. The project should still build with no new errors and no changed overload resolution. Tests should check that subscribe and unsubscribe from several threads leave the right handlers attached, that handlers receive the instance itself as sender, and that serialization gives Value0 when both slots are set, Value1 when only it is set, and null when neither is.